WorldMap, SettingPopup and MiniMapPopup each carry their own copy of the same press-then-release button handling, with a private getButton hit test in each. Fold this into one shared routine so the screens stay consistent and any later fix lands once. Button behaviour must stay the same.

Today WorldMap.updateKey consumes MyCanvas.isPointerClick and records in indexTouch which button the pointer went down on. When isPointerRelease fires, it clears indexTouch and calls doButton only if the pointer is still over that same button. Its getButton walks sprIcon and then checks sprAva as index 2. SettingPopup and MiniMapPopup repeat this pattern almost word for word, each with its own getButton. I'll move the click/release state machine into a static on MyCanvas that takes an array of MySpriteRender and the caller's indexTouch by ref. It returns the index to act on, or -1. Each screen keeps its own indexTouch field, so state stays per screen and is not global.

For WorldMap the array has to be sprIcon[0], sprIcon[1] and sprAva, in that order. That keeps the avatar at index 2, so doButton's mapping does not change. It also assumes sprIcon has exactly two entries, and I should confirm that.

Tests should cover three cases. Press and release on the same button fires that index. Press on one button and release on another fires nothing. A release with no press fires nothing. In every case both pointer flags get cleared.